When group policy caps the platform below every installable version, the definition provider reports a failure reason named after the GPO mechanism instead of what actually happened. It should report a name that describes the outcome: policy excluded all versions. The other updater components that switch on this failure reason should read consistently with it, so that a policy cap is recorded as what it is and is not lumped in with ordinary unavailability.

Right now, when ResolveAllowedPlatform returns no platform, the provider picks between two failure reasons. It uses the downgradeOffer flag, which is true only when the policy excludes every installable version. In that case it returns PlatformDefinitionFailureReason.GpoMaxAllowedVersion; otherwise it returns Unavailable. The name points at the mechanism (a GPO max-version setting) rather than the condition callers care about, and UpdateChecker already compares against PolicyCappedAllVersions. So I'm renaming the value to PolicyCappedAllVersions and updating the comment next to it. The logic stays the same: the same flag, the same Unavailable fallback, and None when a platform resolves.

The enum definition has to change as well. So does every other reference to the old name, and I still need to search for those. On the consumer side, UpdateChecker maps the reason onto PlatformRetrievalError.PolicyCapped or Other, and it drops a using directive it no longer needs. A test should pin down three cases: a policy that excludes all installable versions yields PolicyCappedAllVersions, a plain absence yields Unavailable, and a successful resolve yields None.